The ticket-assignment test that checks a workshop user with only "Perform Ticket Actions" rights sees "My teams" repeats, by hand, the whole routine for making the helpdesk account the one active agent and handing its licence back afterwards. The notification text tests already do the same routine. Two copies can drift apart, and a fix to one (sign-in order, team setup, deactivation) would not reach the other. The test should prepare and release the helpdesk agent the same way the notification tests do, and keep asserting that the workshop user sees "My teams".

Right now the test signs in helpdesk on a throwaway Site and defines a local id lambda that searches getclients for a matching name. It loops over hdusersonly clients to toggleagent the helpdesk account with team 1, then posts setactive with active=1. The comment notes that this call is refused when the account is already active. In finally it calls setactive with active=0. NotificationTextTests already has an Agent helper that starts the same way, with a helpdesk sign-in followed by the hdusersonly lookup, and an Inactive helper that makes the same setactive active=0 call. Both are private. I will make them internal and call them from here instead of keeping a second copy. The one helper is probably worth more than copying whatever small differences it has.

Agent hands back a signed-in Site and three out values: user id, agent id and name. This test only needs the user id, which takes the place of the id("helpdesk") value that setactive uses, so I discard the Site and the other two outs. Inactive takes that same user id, so the cleanup stays as it is. With the lambda gone, its one other use was finding the workshop id. I will do that inline with LINQ's First, which needs a System.Linq import. It sits inside the try, so a failed lookup still runs the finally block that deactivates the agent and deletes the role. First also throws when workshop is missing, which makes the failure clearer than sending null to changerole.

The role setup stays the same: addpermission with permission29 creates the role, and delpermission removes it in finally. The test should keep pinning down that changerole returns "ok" and that, after signing in again, the workshop user's assignnewticket page contains "My teams". It should also still leave the helpdesk agent inactive when it ends, so the notification tests can run after it.